Removing a composite item that is not in an info item collection still lowers the collection's composite count, so the count drifts and goes wrong. The read-only copy of a collection should also be a separate collection built from the source's items, with only the copy marked read-only.

In Remove, _countComposites is decremented whenever infoItem is a CompositeInfoItem, before the list removal is tried. The item's type is the only thing checked. An absent composite, or one removed twice, still lowers the counter. That breaks anything that relies on the composite count. I keep the decrement where it is but also require InfoItemsHash.Contains(infoItem), so the counter moves only when the item is really present. A test should remove a composite that was never added and check the count is unchanged. It should also remove a present composite and check the count drops by one.

The read-only copy is made with items.Clone() and a cast. I want a copy built through the InfoItemCollection constructor from items, so it is a fresh collection whose own list, hash and counters reflect the items. I still need to check what Clone copies. If it shares internal storage with the source, later edits to the writable original would show through the read-only copy. A test should confirm the source stays writable and that adding to it does not change the copy. Callers that check membership through Children probably need to use the _children field instead; that still needs a look.